Looking up a valuation by CAP ID does not honour a failed lookup today. It logs usage even when the SOAP call reports a failure, and it passes back the failed result as though it were valid. It should behave like GetVehicleValuationAsync: on failure it returns only the fail reason and records no usage.

The explicit implementation ICapHpiVehicleValuationService.GetValuationByCapIdAsync makes the SOAP call, passing capId, regDate, mileage and true. It then calls LogUsageAsync no matter what came back. Its own doc comment says it does not check FailReason and that usage is logged whenever the SOAP call returns. So a failed lookup still counts as usage, and the caller probably gets whatever partial data sits next to the failure. The task says GetVehicleValuationAsync already handles failures differently. To match it, I check capValuationResult.FailReason straight after the call and before LogUsageAsync. If it is neither null nor empty, I return a new CapVehicleValuationResult that carries only FailReason. I also rewrite the doc comment to describe this.

An empty string counts as success, the same as null. A whitespace-only reason counts as a failure, because the check does not trim. Tests should pin three things. A non-empty FailReason gives a result with only FailReason set and no LogUsageAsync call. A null FailReason and an empty FailReason both still log usage and return the full result.